In the weapon trigger's melee hit handling, the animal hit by a swing is held in a one-letter variable named `a`. That name makes the damage code hard to read and to follow. It should get a descriptive name, and behaviour must not change.

When the melee trigger touches something, the handler first disables `weaponController.meleeTrigger`. It then looks up an `AnimalBotController` on the other collider. If one is found, it rolls damage with `Random.Range`, from half the current weapon's `stats.damage` up to but not including the full value, and calls `GetHit` with that amount before logging it. Every other name in this block is descriptive (`random`, `weaponController`, `other`), but the component is stored in `a`. That is easy to misread next to `other` and tells the reader nothing. I'm renaming it to `animal` at its declaration, the null check and the `GetHit` call.

This is a local rename only. The damage range, the log text and both `meleeTrigger.enabled = false` assignments stay as they are. Nothing outside the method can refer to a local, so no other file needs to change. A test, if any, only needs to confirm that a hit animal still takes damage in the same half-to-full range.